The level-package popup reuses step slots from a pool. When it is refreshed with fewer steps than it showed before, the leftover slots from the earlier, longer list stay visible and show stale entries. Only slots for the current steps should appear.

The refresh loop walks the product steps with stepIndex. When lstProductStep.Count <= stepIndex it instantiates a new slot from stepPrefab; otherwise it reuses the pooled one, and in both cases it calls SetLvPackageSlot on the slot. The comment above says plainly that slots past the last step are not hidden. So any pooled slot at an index at or beyond the final stepIndex keeps whatever it showed last time, and it is still active. The grid layout and scroll reset then run over those stale entries too.

The fix I want is small. After the loop, I go from stepIndex to the end of lstProductStep and call SetActive(false) on each slot, then update the comment to match. I'd rather keep the pool than destroy the extras, since a later refresh with more steps can reuse them. I need to check that the reuse branch reactivates a slot it takes from the pool. Otherwise a slot hidden here could stay hidden on the next longer refresh. A test should open the popup with many steps, then with fewer, and confirm that only the current count of slots is active and that a refresh back to more steps shows them all again.